When the application runs in offline mode against the local SQL Server Compact database, recording stock movements fails. Imports, resales, exports and sales should each add to the matching quantity and amount on an existing tblStockInfo row for the same id, goods, size and timeout, or create that row if none exists. Today the offline path sends a conditional multi-statement batch that the local engine does not run, so the stock totals are not written. Offline stock bookkeeping should behave the same as online. Online behaviour should not change.

Four methods in this class do the same job for different stock columns: imp_qty/imp_amt, resale_qty/resale_amt, exp_qty/exp_amt and sale_qty/sale_amt. Each builds one string in sSql: an "if EXISTS(select id FROM tblStockInfo WHERE ...)" guard, an UPDATE that adds @qty and @amount to the existing row, and an ELSE INSERT that creates the row. When MyVariable.m_globle_offline is true, that whole string goes into a SqlCeCommand. SQL Server Compact takes one plain statement per command and has no T-SQL control flow such as IF/ELSE. So the offline command fails to parse, and no stock row is updated or inserted.

The fix is to do the existence check on the client and send only the statement that applies. I split each method's text into an update string and an insert string, then rebuild sSql from them with the IF EXISTS guard, the update, " ELSE" and the insert. The combined batch should read the same as before, so the online code, which probably still uses sSql, does not change. The offline branch creates its SqlCeCommand from a call to BOtblStockInfo.isExistsStockInfo with the same four keys (id, goods_id, sizes, timeout). It uses the update text when a row is found and the insert text otherwise. Nothing else in the project changes, so that helper has to exist already. I still need to confirm its parameter order and that it matches on exactly those four columns, including how it compares timeout.

I considered two other options. One was to always run the UPDATE and fall back to the INSERT when no rows are affected. The other was a MERGE-style statement. SQL CE does not support MERGE. The affected-rows approach would mean changing how each method runs its command and reads the result. Reusing an existing lookup keeps each method's shape, and all parameter setup stays as it is. Keeping the batch built from the same two pieces also means the online and offline versions cannot drift apart on column lists.

There are some edge cases. The check and the write are now two separate round trips. In a single-user local database that gap is acceptable. But if the helper opens its own connection while the caller holds a transaction on another, the check may not see rows the caller has just written. I need to look at how the helper and these methods get their connections. The update text does not reference @id_name or @avg in the first two methods, and it still gets those parameters added. I expect SqlCe to ignore unused parameters, but that is worth confirming. I also have to pass the right variable to the check. The first two methods use a local named sizes, and the last two use _sizes, matching what each already binds to @sizes. Mixing them up would check one size and write another.

The export and sale inserts leave averimppr out, as before, and the import and resale inserts still set it from @avg. I am not changing column lists, types or sizes. The sale method still binds @sizes as VarChar where the others use NVarChar, and I am leaving that as it is.

A test should run each of the four methods offline twice for the same key. The first call should insert a row with the given quantity and amount. The second should add to that same row and create no duplicate. A call with a different size or timeout should create a separate row. The same scenario should run online to show the totals still match.